In the catalog dialog, deleting a freshly created record while the focus is on the Delete button seems to leave the dialog in a bad state. Creating the record again, editing its title and applying it should then work as in the normal flow. The UI test for the catalog flow should cover this sequence so the fix is protected from regressions.

Today the test drives the modal catalog dialog with a Timer posting clicks. After the template is picked, one step waits for a record grid to appear. It then sets the "Content" cell of the first row, ends the edit, clicks buttonApply, and in a later tick clicks buttonOK. Nothing in it deletes a record. The problem I am after shows up when a record is created and then deleted while buttonDelete holds the focus. Probably the dialog then tries to validate or move focus into the grid control that is going away, and a later create or apply goes wrong. The fix in the dialog itself is elsewhere. Here the test needs to walk that exact path.

I keep the step counter and insert states rather than write a separate test. That way the create, delete, recreate, edit and apply sequence all runs in one modal session, which is where the state could leak. The new delete step first focuses buttonDelete and then posts the click through ServerFixture.Click. The next step waits until grids.Length is 0, so it knows the delete has taken effect, before posting buttonCreate again. Only then does the old edit-and-apply logic run, now at step 3 moving to 4, and OK shifts to step 4 moving to 5. The comment is updated to match. The test should pin down that the recreated record can be edited and applied after a focused delete.